The blood-glucose data list does not build: its export line that formats each row's date calls DateFormat unqualified, and the name does not reach the project's date-formatting helper. It should compile and export dates in the same sDateFormat the grid uses.

When BGDataList builds an export row, it converts the MR_Date cell with CDate and passes it through PublicFunction.DateTime2String_Date. It then hands the result, together with MainForm.sDateFormat, to a bare DateFormat. That bare name probably binds to Microsoft.VisualBasic's DateFormat enum and not to the helper on PublicFunction, so the compiler rejects it as a type used as an expression. The same bare call appears in BPDataList and Record2CarolChart, so this is a project-wide name clash, not a one-off typo.

Three fixes are possible: import the class under an alias, rename the helper, or qualify the call. Qualifying the call as PublicFunction.DateFormat is the smaller change, and it matches how DateTime2String_Date is already qualified on this same line. The arguments and the delimiter handling do not change, so the exported text should stay the same. A test should export a known row and check that the date column matches sDateFormat. The other files with the bare call need the same qualification.